The tutorial's push-panel command does nothing when its stage is entered. A tutorial step that should open a panel never does, so the tutorial stalls there. Entering the stage should push the panel named by the stage onto the panel stack, and the step should continue once the panel is up.

TutorialCommandPushPanel has only a constructor plus whatever sits below it, probably including OnPanelPushed. Nothing overrides OnEnterStage, so entering the stage runs only the base behaviour and no panel appears. The sibling commands for tabs and enqueued panels follow the same convention: they parse the stage's Name as a PanelType and act on PanelViewService.Current. I will follow that convention here. I parse this.stage.Name with Enum.Parse, build a PanelOptions with that panelType, and call PanelViewStack.PushPanelDeferred. In the Then continuation I call OnPanelPushed, which needs the Turbine.Threading.Deferrable using.

I am not copying the tab command's PropertyChanged watching. The deferred already tells me when this push completes, and I don't need a check of the current panel type. A stage name that is not a valid PanelType will throw from Enum.Parse, which is consistent with the siblings. A failed push is not caught, so the stage would not advance, and that may need a look. A test should enter a stage named after a panel type and check that the stack pushes that panel and OnPanelPushed runs after the push.